The scene-exit controller for the training stage is cluttered with throwaway booleans, such as `flag`, `flag2` and an oddly named `enabled`. Each one is computed once and then tested on the very next line. This makes the unlock, challenge-button and child-mode playback logic harder to read than it should be, and it invites mistakes when someone edits it. Please tidy the file so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same checks, the same order and the same side effects.

Across the startup method, `ChildModeLoadWait`, `Update` and the stage-entry method, the code keeps doing the same thing. It evaluates a condition into a local bool, gives it a meaningless name like `flag`, `flag2` or `flag5`, or a misleading one like `enabled`, and then branches on that local straight away. None of these locals is read a second time. Some names even suggest the wrong meaning. `enabled` holds `SaveData.zuziToolNum == 2`, and the nearby comment notes that this value blocks the challenge button, which is the opposite of "enabled". A reader has to look past the name to the expression every time.

The fix I want is simply to move each expression into its `if`. I considered renaming the locals to meaningful names instead. Since each is used exactly once, a good name mostly repeats the expression, and the existing comments already explain the intent: placeId -1 mapping to 0, zuziToolNum 2, child-mode playback resuming in `Update`, and isMeatPin unlocking index 2. So inlining gives the clearest result, and I leave the comments as they are.

The main risk is a change in evaluation order or short-circuiting. Inlining keeps each expression in the same statement position. The compound conditions, such as `SaveData.isChildMode && !this.childModeStopPlay` and the three-part check in `Update` that reads `InteractionManager.instance.isForceTutorial`, keep the same operand order, so `&&` still short-circuits the same way. The order matters in the startup method because `SaveData.placeId` is rewritten from -1 to 0 before `SaveData.canChallenge[SaveData.placeId]` is indexed. That write stays ahead of the read, so the index never goes negative.

`SaveData.placeId` is also used to index `canChallenge` in `ChildModeLoadWait` and in the stage-entry method. Neither of those has a -1 guard of its own. Before and after the tidy-up they both depend on the value having already been normalised elsewhere, and I am not changing that.

I also check the else-if structure in the child-mode branch. When `isChildMode && !childModeStopPlay` is false, the else branch tests `!SaveData.isChildMode` before calling `CameraMove.instance.resumePlay()`. So child mode with playback already stopped still skips resuming, exactly as it does now. In `ChildModeLoadWait`, the nesting of `canChallenge` with `zuziToolNum == 2` for tutorial 38, and `!hasGongTool` for tutorial 39, stays untouched.

Nothing outside this class needs to change, because only locals go away and no fields or signatures change. For testing, I would pin down the observable effects in each situation. On startup, that means the active state of `finishTrainObj`, `unfinishTrainObj`, `challBtn` and `unChallBtn` for each combination of `canChallenge` and `zuziToolNum`, including placeId -1 being rewritten to 0. I would also check whether `resumePlay` fires when `sex == 1` in child and non-child mode. In `Update`, resume should happen only after the forced tutorial ends. On stage entry, `canChallenge[2]` should be set when isMeatPin is true and `canChallenge[placeId]` otherwise, and the DOWNDOWN animator bool should be set when isFoodTask is true.